The v5 API scene test in the panorama video demo reports "looks good, no error" even when the media data has problems. An example is a media source whose video transcoding does not work. The test should run its root JSON validation and report such problems. The app test should expect that output instead of the clean result.

The ApiV5TestScript deserializes the v5 media API into apiRootModel and convertedRootModel. It then reports "looks good, no error" whenever apiDeserializeOutput is empty. The root JSON validation, TestRootJsonObj, is never called on this path. Because of that, problems in the test server's fixture data go unreported. I'll call TestRootJsonObj right after the models are assigned and before the empty-output check, so any messages it writes prevent the success line. The command target check also reads command.parameters.targetSceneEntry.targetSceneId directly. Commands of type home or previous probably come without parameters or a target scene entry, and that read would throw. I'll change it to null-conditional access, which makes the comparison false when either part is missing.

In the app test, the exact equality on the success text has to go. It should assert that the result contains the transcoding error for media source id=1 and the invalid-source message for scene id=101, with the "\r\n" separator. It should also assert that "looks good" is absent. The rest of the test, including the scene-test-mode check and the converted model inspection, stays unchanged.